The model implementation classes in the datafoundation package identify features and notification kinds by bare integers. This one fires notifications with event type 1 or 2 and feature 0, 1 or 2, and its reflective eGet, eSet, eUnset and eIsSet switches use the same literals. A reader has to count features or rely on comments to know that 1 means the show-cube flag or that 2 means an unset. I want these places to use the named EMF event kinds and the package's named feature IDs. Runtime behaviour must stay exactly the same, and the sibling implementation classes should get the same treatment.

Today this class has three features: attributeName, the showCubeAttribute flag and the showDimensionAttribute flag. Each setter builds an ENotificationImpl with a literal event type of 1 and a literal feature index of 0, 1 or 2. The two unset methods pass 2 as the type. The reflective eGet, eSet, eUnset and eIsSet each switch on featureID with cases 0, 1 and 2. Nothing is wrong with the behaviour. The trouble is that the meaning lives only in the comments, such as the one saying "Notification type 1 is a set on feature 0". If the feature order in the model ever changes, or a feature is inserted ahead of these, every literal has to be found and renumbered by hand, and a mismatch would fail silently. Listeners would get notifications tagged with the wrong feature.

The fix is to use EMF's own constants for the event kind and the package's feature ID constants for the index. That means org.eclipse.emf.common.notify.Notification.SET and UNSET. For the indices it means DatafoundationPackage.PROJECTION_DETAIL__ATTRIBUTE_NAME, PROJECTION_DETAIL__SHOW_CUBE_ATTRIBUTE and PROJECTION_DETAIL__SHOW_DIMENSION_ATTRIBUTE. I could declare private constants inside the class instead. But the package is the place EMF-style code keeps feature IDs, and the sibling classes use it the same way: the qualified attribute reference, coordinates and attribute relationship classes. So one set of numbers then drives every class. Another option is to look the ID up at runtime through the EClass. That would rule out switch case labels and add cost on every reflective call, so I do not want it.

The main edge case is the switch statements. In C# a case label has to be a compile-time constant. The DatafoundationPackage members I use must therefore be const fields, not static readonly ones. If any of them are missing, they also need to be added to the package. That still needs a look before I touch the cases. The same goes for the Notification members: they must be usable as plain integers in the ENotificationImpl constructor. I also need to confirm that the package values match the literals exactly: 0 for the attribute name, 1 for the show-cube flag and 2 for the show-dimension flag. SET must be 1 and UNSET must be 2, and in the relationship class RESOLVE must be 9. If any value differs, this stops being a pure renaming and changes what listeners receive.

Everything else stays as it is. The old/new values, the boxing to java.lang.Boolean in eGet, the casts in eSet, and the unset of the attribute name through ATTRIBUTE_NAME_EDEFAULT are untouched. So are the isSet flag arguments: oldShowCubeAttributeESet == 0 on set and != 0 on unset. The existing comments still read correctly, though they now partly repeat what the names say.

The change has to be made consistently across the other implementation classes in this package, using each class's own prefixed constants. Mixing two numbering schemes would be worse than either alone. I will check each file's feature order against its package constants rather than assume it.

A test should pin down that behaviour is unchanged. Setting each feature with a recording adapter attached should yield a notification whose event type is SET. Its feature ID should equal the matching package constant, and its old and new values and touch/set flags should be as before. Unsetting either flag should yield UNSET on the right feature ID. A round trip through eSet, eGet, eUnset and eIsSet should behave as it does now for every feature ID. That includes eIsSet reporting false after an unset and true after an explicit set to false.